CComputer cannot yet read anything from the computer it names. Callers need it to load the computer's details (platform, version, server type, comment, hidden flag) on first use, report the computer's primary domain name, and list the user accounts kept on the computer, which GetLocalUsers relies on. It should also be possible to build a computer from a directory search result without contacting the machine. Some computers, such as NetApp filers, refuse the most detailed query to non-administrators; they should still yield what they are willing to give rather than fail outright.

CComputer already has fields for the computer's name, DNS name, comment, platform, version, server type and hidden flag, plus a fill level that starts at 0 in the default constructor. GetLocalUsers returns null in one case, probably for a domain controller, and otherwise calls GetUsers(2). The properties that refresh on first read probably call Refresh. Those members do not exist yet, so the class cannot load its own data, and nothing builds a computer from a directory search.

For Refresh I ask NetServerGetInfo for level 102 first and step down through 101 to 100 while the call fails. Whichever level succeeds becomes the fill level, and a Win32Exception carries the last error if none does. The NAS01 case needs this fallback: it refuses level 102 to a caller that is not its administrator, but level 101 still holds the comment and version. A single fixed level would either lose the hidden flag everywhere or break on such filers. Fill parses one SERVER_INFO record by reading 32-bit pointers at fixed offsets, the same way the domain code reads SERVER_INFO_100 and SERVER_INFO_101 records. Platform and name sit at 0 and 4. Level 101 adds version at 8 and 12, type at 16 and comment at 20, and level 102 adds hidden at 32. The major version is masked with 0x0F because the high bits carry flags. A level-100 answer leaves comment and version untouched, and the fill level records that. The buffer is freed after parsing.

The domain name comes from NetWkstaGetInfo at level 100, reading the langroup pointer at offset 8. I make that a static GetDomainNameForComputer so other code can ask about a computer by name alone, and give the instance a thin GetDomainName wrapper.

GetUsers(uint filter) refreshes first if the fill level is below 101, since it needs the server type to decide whether the host is a DC. A DC's accounts are the domain's, so they are typed Domain and the others Local. It pages NetUserEnum at level 3 and treats 234 (ERROR_MORE_DATA) as "keep going", with any other non-zero result thrown. Each 116-byte USER_INFO_3 record goes to CUser.Fill. The computer name, domain name and user type are stamped on each user, and each buffer is freed per page when non-null. The 116-byte stride and all the offsets assume the 32-bit layout, and the comments say so. The list is keyed by user name.

The SearchResult constructor reads cn, which must be there, and dnshostname and description when present. It uses ToString because some directory clients return every attribute as a string. The caller's server type is taken as given. It makes no API calls, so the fill level stays 0 and the first refreshing property read still goes to the machine.

This probably also needs API_NetServerGetInfo, API_NetWkstaGetInfo, API_NetUserEnum and API_NetApiBufferFree in NativeMethods, an internal CUser.Fill plus settable ComputerName, DomainName and UserType on CUser, and unsafe code enabled; each still needs a look. Tests should pin down that SRV01 reports its comment, platform 500, major version 10, server type bits, not hidden and not a DC, with domain SOLNELIO. NAS01 should read at level 101 with comment "NetApp filer" and version 5. SRV01's local users should be Administrator, Guest and backup, typed Local with the full name carried, and DC01's GetLocalUsers should be null.